The menu control has misleading names. The hover handler is called MenuItem_MouseEndter even though it handles MouseEnter. In the expand/collapse re-layout, the count of menu buttons is stored in a variable called columnCount. These names make the code harder to read and search. The identifiers should describe what they do, with no change in behaviour.

The handler MenuItem_MouseEndter saves the button's current BackColor into m_TempItemColor and sets its BackColor to m_EnterColor. It is wired to btn.MouseEnter where buttons are created. The name looks like a typo for MouseEnter, and it sits next to MenuItem_MouseLeave, which makes the mismatch stand out. Separately, after an expand or collapse, the code resets m_ItemCount, calls GetBtnTop, and then loops over btnMenu using a local named columnCount. That value is simply btnMenu.Length, a count of buttons, not of columns.

I'll rename the handler to MenuItem_MouseEnter and update the subscription in the same place. I'll rename the local to btnCount. The handler is private, so any other subscription to it should be in this file. I should search the file for further uses, including any designer wiring, before relying on that. The loop bounds and logic stay identical, so this is purely a rename. A quick check that hovering still changes and restores the colour, and that expand/collapse still re-lays out the buttons, is enough.